The workflow app services are hard to read and review. Locals have vague names such as `m`, `obj` and `template`. Every read of a configuration parameter wraps its `ConfigParametersKeys` key in `Convert.ToString` before the lookup. A few methods return through a pointless temporary. This noise runs through the shared lookup and budget code and through its sibling services. Please tidy these services so that names say what they hold and each configuration lookup reads as a plain key lookup. Nothing callers see may change: returned data, config interpretation, file retrieval and vacancy counts must all stay the same.

The common service builds its DTOs through locals named `m`. `ListCommon` fills employee, division, position, section, location and department lists plus request types into `m`. `GetClosingMonthAndYear` fills a `ClosingYearandMonth` the same way. The budget method holds the repository result in `obj`. The local-file reader calls its `LocalStorageManagement` instance `template`, which suggests document templates when it actually reads stored attachments. Configuration reads such as `ClosingTransactionNumber` and `WFWorkedAzure` pass `Convert.ToString(ConfigParametersKeys.X)` into `GetConfigParameterValueByKey`. `GetScholarshipFor` stores its lookup in a variable only to return it on the next line.

None of this is a bug, but it makes reviews slower. The string conversion is repeated at every call site across the services. Sibling files use the same pattern for keys like `VacEmployeeReplacement`, `LocationManadatory`, `WFHaveDisclaimer`, `WFPromotionShowConfirmedApproval` and `AttendDisplayResignationEmployee`. So I'll make the same edit everywhere rather than only in this file. I'll rename `m` to `result`, `obj` to `budget` and `template` to `storageManagement`, and return `LookupResources.GetScholarshipFor()` directly.

Passing the key without `Convert.ToString` only compiles and behaves the same if the repository method takes that key type. If `ConfigParametersKeys` holds string constants, the conversion was already a no-op. If it is an enum, `GetConfigParameterValueByKey` needs an overload or signature that accepts it. That overload must resolve to the same stored key text the enum name produced before. I still need to look at the repository and the key type to confirm which case applies and adjust it if needed. If the name mapping changed, every flag would silently read a different row. I considered keeping the conversion and only renaming locals, but the conversion is the largest source of clutter and belongs at a single point.

Edge cases stay where they are. The surrounding `Convert` calls are untouched, so a null config value still becomes 0 through `Convert.ToInt32` or false through `Convert.ToBoolean`. Non-numeric or non-boolean text still throws. In `GetClosingMonthAndYear` the year must still be read before the month, because the month lookup takes the year. Renaming does not reorder that. The vacancy count is still `Budget1 - Actual` on nullable ints, so 10 and 7 give 3, 7 and 10 give -3, and a null on either side gives null. A null `Budget` from the repository would still throw, as it does now. `ListCommon` keeps its separators: " - " for employees and "-" for the other lists.

In the sibling services I'll clean up the same way. I'll drop locals that are computed and never used, such as the extra `PositionList`, `Nationlity` and `locations` fetches, and rename the `userSections` parameter of `GetUserSectionsByLocation` to `userCode`, since callers pass the acting user's code. I'll replace `HasValue ? true : false` with `HasValue` and remove a list initialization that is overwritten anyway. Removing the unused fetches does drop some repository calls, so I should check they have no side effects the callers depend on. They look like pure reads.

Tests should pin behavior, not names. `GetClosingCalculationNumber` should yield the same lookup for a stored number and treat a missing value as 0. `GetRequstFile` should take the Azure branch only when `WFWorkedAzure` reads true. `GetClosingMonthAndYear` should request the month with the closing year. The budget DTO should report the vacancy counts above. A test on the config repository should also show that each key still resolves to the same stored parameter.